Across the game's panels and controllers, every use of a manager is written as Singleton<SceneMgr>.Instance or MonoSingleton<GameManager>.Instance. This is noisy and hard to read. Calls should name the manager type directly, such as SceneMgr.Instance, while game behaviour stays exactly as it is.

In this panel the next-level, back and replay handlers reach managers through the generic base. They call Singleton<SceneMgr>.Instance.LoadGameingScenes with CurrentScenes + 1, Singleton<SceneMgr>.Instance.LoadScenes with mainMenue, and MonoSingleton<GameManager>.Instance.SetGameState with Playing. C# lets a static member inherited from a generic base be reached through the derived type. ScoreMgr is declared as Singleton<ScoreMgr>, so ScoreMgr.Instance resolves to the same static property and the same cached object. That means I can just write the type name. I don't need to add a separate accessor to each manager, which would only duplicate the base.

The rewrite has to cover every call site so the style stays consistent. That includes GameCtrl, ScoreMgr, the fail panel and the level picker, plus TankMgr, PlayerMgr and TankSkinAndModleMgr. I still need to confirm that each of those types really derives from the matching base. I also need to check that none declares its own member named Instance that would hide the inherited one. If either is wrong, the shorter form would not compile or would mean something else. To test, the project should compile, and next, back and replay should still load level +1, go to the main menu, and restart in the Playing state.